A message created with only plain text ignores an HTML body set on it afterwards: the HTML does not stick. Setting HtmlBody on such a message should turn it into an HTML message while keeping its original plain text, so callers don't have to rebuild the message.

In the body-setting path, when IsHasHtmlBody is false the code assumes plain mode. It creates a text/plain AlternateView from plainBody, clears AlternateViews and adds that view, so each call replaces the previous plain view. Any htmlBody passed in on that path is never used. The HTML-mode branch works. The problem is only that a message born plain can never leave plain mode. I could make callers construct an HTML message from the start, but setting HtmlBody on an existing message is the natural use, so the setter should handle it.

The fix is small. At the top of the plain branch, if htmlBody is non-null, I set _IsHasHtmlBody to true and return SetAlternateViews(Body, htmlBody). That reuses the existing HTML path and passes the current Body as the plain part. I should check that Body really holds the plain text at that point. A null htmlBody keeps today's plain behaviour. The test builds a plain MailMessage, sets HtmlBody, and checks that both HtmlBody and PlainBody return the expected strings.